On the address edit page, each time countries are fetched, a fresh FetchCountriesCompleted handler attaches to the view model and is never detached. Stale handlers then pile up and re-run the state/country picker refresh. Separately, after a country change, a state left over from the old country stays on the address. The address should stay consistent and free of leftover state.

Right now, when viewModel.Countries is null or empty, I attach an anonymous lambda to viewModel.FetchCountriesCompleted that calls UpdateStateCountries(countryEntry, stateEntry), then call FetchCountries. Nothing removes that lambda, so if the page builds this more than once while countries are missing, later fetch completions run UpdateStateCountries again, possibly on pickers from earlier builds. I'll keep the handler in a local EventHandler variable that unsubscribes itself before calling UpdateStateCountries. This way it fires exactly once per subscription. An anonymous lambda can't be removed, and a named method field wouldn't capture countryEntry and stateEntry as neatly.

In the country-change logic, Address.State is cleared only when !viewModel.HasStates. If the new country has states, a state id belonging to the previous country survives. I'll also clear it when no entry in country.States has an Id equal to Address.State, which needs System.Linq. I should check that country.States is never null when HasStates is true, because the short-circuit only skips it when HasStates is false. Tests should show that a second fetch completion doesn't call UpdateStateCountries again. They should also show that switching to a stated country without the current state clears it, and that a matching state is kept.